When a saved game is restored, blobs and falling drops lose the chain-length value they had when the game was saved. Restored pieces should keep that chain length, so chain-based scoring and display carry on as if the game had never been interrupted.

Right now the restore path rebuilds each drop from its saved data by copying XPct, YPct, OrigXPct and OrigYPct, then adds it to DropList. Each blob is rebuilt as a new BlobSprite from its saved colour and size, with XSquare and YSquare set, before AddBlob. The saved data seems to hold a chain value, data.ChainLength for drops and data.chain for blobs. Neither is copied, so restored pieces probably fall back to whatever default the constructors give, and any chain in progress is lost.

The simple fix is to assign ChainLength on the new drop and the new blob next to the existing position fields. I will not change the BlobSprite constructor. Its argument list is already long, and the other restored fields are set through properties too. I still need to check that the save side actually writes these fields and that older saves without them load with a sane default. A test should save while a chain is active, restore, and check that each blob's and drop's ChainLength matches what was saved.